When the server refuses an enhancement request and returns an error status, the enhancement page and the footer menu stay unresponsive to taps, and the player is stuck. A refused enhancement should hand input back to both, just as a successful one does.

The power-up response handler only logs a warning on a non-success status. It then calls Init(). Before the request goes out, the page probably narrows the NGUI camera's eventReceiverMask and moves the footer to another layer or mask, so the error path leaves both in that narrowed state. The fix is to restore things in the error branch: set NGUICamera's UICamera eventReceiverMask to 1 << Config.LAYER_DEFAULT, and use FooterMenuUtility to reset the footer camera event mask and layer to Config.LAYER_FOOTERMENU. I still need to check that the success path does the same, so both branches leave the same end state.

While I'm in this area, the refresh that calls CheckNextLevel should also run the next-level checks for the super skill and the esoteric skill, so those indicators update as well. A test should feed the page a status-1 power_up response, tap Enhance, and then assert both camera masks are back to their default values.